The Fenvabex device code (root, area, zone, sensor and loop handlers) takes its state names, event-name format strings and parameter names from the shared StringConstants class, which serves other modules too. That means the protocol's vocabulary lives far from the protocol and is mixed with unrelated strings. Move the Fenvabex wording into Fenvabex-owned groupings of states, events, parameters and reactions. The messages sent to the core must stay exactly the same, including the state names and the "A", "G" and "E" event-name formats.

In this zone handler, getStateByAlarm maps each FenvabexEvents alarm index to a state string taken from StringConstants: fire, fault, coincidence, isolated, test, condition, enabled, auto-fire and pre-warning. Any other index returns an empty string. The event handler treats Param1 == 256 as an action. It sends StringConstants.ACTION with log2 of Param3. Otherwise it sends StringConstants.EVENT with the computed index e_l. The alarm indexes already come from FenvabexEvents, so only the strings still reach into the shared class.

The switch cases already use FenvabexEvents, so the natural step is to move ACTION, GENERAL and EVENT into FenvabexEvents next to those codes. The state strings go into a separate FenvabexStates grouping. I am not aliasing the old StringConstants names, because that would leave two places defining the same wording. Every Fenvabex file has to switch over at once: the area, the root (including CHILD_DISABLE, ChildFault, the number parameter, the check-init action and the CheckPassed reaction) and the sensor/output. Anything else in the project that reads the Fenvabex members of StringConstants also needs a look before those members are dropped.

The danger is drift in the values, not in the logic. Each new FenvabexStates member must hold exactly the string its StringConstants counterpart held. The switch structure, the 256 check and the empty-string default do not change. A test should call getStateByAlarm for every index, including an unknown one, and pin the exact strings returned. It should also check the formatted "A{0:D3}" and "E{0:D3}" names for an action with Param3 = 8 and for an ordinary alarm.